The donation screen tests do not check two things a player sees. First, tapping the donate button while it is disabled must not start a purchase or leave the donation screen. Second, the slider thumbnail must sit on the step it snapped to. That snapping is currently covered only by a separate widget test that builds an artificial slider. The real donation screen should pin both behaviours down, and the duplicate cases should be trimmed.

The donation slider theory opens the screen and checks that the held-level preview shows and that DonateButton's collider is disabled. It then drags the slider and checks currentStep, the description key, the flower preview and whether the button is enabled. A disabled collider does not prove that a tap is harmless, so before dragging I'll tap DonateButton inside TestGame.Log. The log must not contain "Trying to buy", and TestGame.state must still be StateDonation. After the drag I'll also assert the Thumbnail's localPosition.x. The expected value is 100f times the step, which assumes even step spacing on the real slider. That spacing is my reading of the scene and I should confirm it.

The widget test TheStepSliderSnapsToStepsAndKeepsItsMinimum builds a slider by hand with an End child at 400. Once the real screen covers thumbnail placement, that test can go. I'll drop the 650 case because it lands on step 3, the same as 580, so it adds nothing. Exact float equality should hold because the thumbnail is snapped, not interpolated.